NumericUpDown has two problems. First, several dependency properties are registered under names that differ from the properties users set: Minimum, Maximum, LBound, UBound and DecimalPlaces are registered as MinValue, MaxValue, LBoundValue, UBoundValue and Decimation. So Style setters, animations and anything else that looks a property up by name fail or hit the wrong name. Second, in cultures that use a comma as the decimal separator, the control misreads its own displayed text: "3,50mm" becomes 350 instead of 3.5. Both should work as expected regardless of the user's regional settings.

Right now each dependency property is registered under a string that doesn't match its CLR wrapper. MinimumProperty is registered as "MinValue", MaximumProperty as "MaxValue", LBoundProperty as "LBoundValue", UBoundProperty as "UBoundValue" and DecimalPlacesProperty as "Decimation". WPF uses the registered name when it resolves a property by name, for example in a Style Setter or a storyboard target. So `Property="Minimum"` in XAML won't find the property, even though the wrapper compiles fine. The fix is to register each one under its wrapper's name. Before I rename, I should search the project for the old strings in case anything depends on them.

The parsing bug is in CheckBoxes. The static regex keeps only digits, '.' and '-', and the result goes to double.TryParse, which uses the current culture. UpdateText writes the value with the culture's decimal separator. In a comma culture, "3,50mm" loses its comma to the regex and parses as 350. That is a different number, so Value jumps (clamped between Minimum and Maximum). Even "12.5" typed by hand goes wrong there, because '.' is the group separator and the text becomes 125.

I don't want to widen the regex to keep ','. That would let group separators through in cultures where ',' means grouping. Instead I'll replace the current culture's NumberDecimalSeparator with '.' before the regex runs, then parse with NumberStyles.Float and the invariant culture. That makes '.' the only decimal separator the parser ever sees. In a '.' culture the replacement does nothing. In a comma culture, both "3,50" and a typed "3.50" come out as 3.5. Text with two separators, such as "1,2,3", turns into "1.2.3", which fails to parse, so the text is simply redrawn from Value. That matches the existing behaviour for "1-2". NumberStyles.Float doesn't allow thousands separators, so if UpdateText ever formats with grouping, that text would also just fail and be redrawn; I still need to check what format UpdateText uses. I'll also extend the regex comment to explain the separator handling.

Tests should check that each property's registered Name equals its CLR name. They should also check that in a comma culture "3,50mm" yields 3.5 and in an en-US culture "12.5mm" yields 12.5, and that in both cultures the text is restored after a failed parse.